Several cloud-data enums give the same value two names, so one state can be spelled two ways. Examples are a `Closed` member that is just `ClosedByDispenser`, and `LiveAssist` that equals `LiveFitting`. Code that compares, serializes or switches on these enums becomes unclear. Each state should have exactly one name, and every caller should use that name.

Today several enums in this namespace end with members defined as other members. The first enum has `Closed = ClosedByDispenser`. The processing-status enum has a whole "names the timeline uses" block, where `New` and `OpenUnRead` both equal `SavedInCloud`, three names equal `DeletedByDispenser`, and so on. A rating-like enum maps `Submitted`/`Accepted` to `Rated` and `Expired` to `Cancelled`, and the session-type enum has `LiveAssist = LiveFitting`. Because these aliases share a value, `ToString` and serialization can print either name, a switch cannot hold both labels, and readers cannot tell which spelling is the real one. I'm deleting the aliases instead of marking them obsolete, because a deprecation period would keep the ambiguity in place.

Deleting them breaks every reference. I have to search the solution for each alias and rewrite it to the canonical member. The same cleanup runs across related enums in other files, such as `TeleaudiologyStatus.InSession` becoming `Connected`, and callers there move with it. Stored data needs a look: if any of these enums is persisted by name, the old names have to keep parsing. A test should check that each remaining member's name round-trips through parse and ToString, and that the numeric values stay the same.